Scores for a shot sometimes don't match where the bullet was aimed. The ring and points are worked out only when the bullet lands, so if the target board moves or the stage swaps its target board while a bullet is in flight, the player can get the wrong ring. Worse, a board hit can be treated as a bonus: the player gets bonus gold and the board object is destroyed. Each shot's result should be fixed when it is fired and awarded unchanged when it lands, and bonus pickups should still disappear on impact.

Right now the firing method picks the nearest target along the shot. For bonus objects it checks the offset against `BonusTargetRadius`, and for the board it checks against `StageControllerBase.RingRadius(1)`. It then passes only the chosen `hitTarget` Transform to the `Flight` coroutine. `Flight` moves the bullet over several frames and only then decides what was hit. It checks `hitTarget == Common.InGmaeManager.stageController.targetBoard`. It recomputes the offset from `hittedPosition` and the target's current position, and it scans the child rings for the smallest one that contains that offset. Anything else non-null is treated as a bonus: it picks `BonusCash` or `BonusGold` by layer and destroys the object.

The trouble is that this decision uses state from the end of the flight, not the state the aim was checked against. If the board moves, the recomputed offset no longer matches the one that qualified the hit, so the ring can differ, or no ring may contain it and the shot scores zero. If `targetBoard` is reassigned during the flight, the equality check fails. The old board then falls into the bonus branch, is destroyed and pays out bonus gold. The board-versus-bonus question was already answered by the layer check in the loop, so it shouldn't be asked again with a different test.

I'll record the winning target's `offset` and its `isBonus` flag inside the selection loop, next to `hitDistance` and `hitTarget`. I'll do the ring lookup and bonus valuation right there, and hand `Flight` only the resulting `addScore` and `addScoreBonus`. I could keep passing the Transform and snapshot the target's position and board status, but that still leaves scoring split across two points in time. Computing everything once, from the same offset the hit was accepted with, is simpler. `Flight` then keeps only the animation, the `Destroy` of the bonus, and the `ReachedBullet` call.

A few edge cases. `beforeHitObject` is now set when the shot is fired rather than when it lands, so any reader of that field during a flight will see the new value earlier; that still needs a look. I destroy the bonus when `addScoreBonus` is greater than zero. That relies on `BonusCash` and `BonusGold` being positive, which I should confirm. A bonus could also be destroyed by another bullet before this one arrives. Then `Destroy` would get an already-destroyed object, and both shots would still award the bonus, whereas today the later shot awards nothing because its destroyed `hitTarget` compares equal to null. Misses leave `hitTarget` null, so both scores stay zero and nothing is destroyed. No other file needs to change, because `Flight` is private and `ReachedBullet` keeps its arguments.

A test should fire at a known ring and move the board before the bullet lands; the awarded score must be the aimed ring's. A second test should reassign `targetBoard` mid-flight and check that the original board survives and no bonus is paid. A third should confirm a bonus hit still pays the right amount by layer and removes the object when the bullet arrives.